Unlocking pilots reports the wrong progress to Play Games. The fanatic achievement, meant to show the share of all 30 pilots unlocked, lags behind whenever more than one pilot is unlocked between reports. Players should see their true pilot progress, so it needs correcting.

The fanatic branch of the controller works out `change = total - currentUnlockProgress` and passes it to `ReportProgress(fanaticID, change, 30, false)`. As the comment there says, that call uses set-at-least. Reporting a delta to it can only understate the share, because it never adds up. Passing `total` fixes this, and I prefer it to turning the call into an incremental one. A later report of the same total then does nothing, which suits a value that is recomputed on every pass. Earlier in the same controller, the loop that counts unlocked levels calls `LevelUnlocked(lvl)` with a zero-based index, while the sync passes `lvl+1` for the same level. Levels are one-based, so I change it to `lvl+1` to keep the two in agreement.

The test should start past the tutorial, let the game settle, then unlock two pilots with a couple of frames after each, and read back the saved achievements. The collector should hold the step count, 4. The fanatic should hold 13, which is 4 of 30 as a percentage rounded down.